Expense claims and visitor transactions do not show the right employee name. The expense claim list should give each claim's employee the same name the employee record has. A visit's host should likewise be shown by that name when a visit is read on its own and when it appears in the visitor list. Today the visitor host name is assembled from first, middle and last name parts, so it can differ from the recorded name. People reading these screens need to recognise the same person by the same name everywhere.

In ExpenseTransactionAppService the list query projects `employeeName = employee.EmployeeName`. Apart from the visitor host name, the displayed name elsewhere is the employee's `Name`, so this field may not hold what we expect. I will check what it actually contains, but the fix is the same either way. VisitorTransactionAppService builds the host name in two places, the single read and the list, as `FirstName + " " + MiddleName + " " + LastName`. With no middle name that gives a doubled space. If the parts were entered differently from the display name, it gives something else entirely.

The smallest consistent fix is to read `Name` in all three projections. I will keep the existing null guard in the visitor queries, so a visit with no host still gets an empty string. I thought about trimming or joining only the non-empty parts in the concatenation. That would still depart from the stored name and repeat name logic in the service, so reading the single field is better. Both visitor projections have to change together, or the read and list views will disagree. The anonymous `employeeName` probably maps onto the DTO's `VisitToEmployeeName`. The test will confirm that rather than me assuming it.

The tests should pin the name to exactly what the `Employee()` helper returns. For expense claims, I will assert `employeeName` on a claim found in the paged list. For visitors, I will create the first visit with `visitToEmployeeId` set to a real employee. Then I will assert `visitToEmployeeName` on both the single read and that visit's entry in the list. The existing assertion that `departmentName` is empty on read stays as it is. The second visit, which has no host, keeps exercising the missing-type path.